The batch list reload in the SEVIS reporting batch list breaks when a request is cancelled or the API can't be reached: the exception escapes the handler. A quick second reload can also clear the toolbar's in-flight state too early. Loads that are cancelled or fail should end quietly. The toolbar should stay accurate for whichever request is still running.

Right now the load method makes a new CancellationTokenSource, stores it in the field cts, and passes cts.Token to GetAsync on the "CommunicationsAPI" client. An earlier part of the method probably cancels a previous source, which is why each call needs a fresh one. A cancelled request throws OperationCanceledException, and a network failure throws HttpRequestException. Neither is caught, so the exception leaves the component. The other problem is that the method sets cts to null unconditionally. If a newer call has already replaced cts, the older call finishing will null out the newer source. The toolbar then comes back while a request is still running, and the newer request can no longer be cancelled.

I'll keep the new source in a local variable and use its token. I'll wrap the request and deserialization in a try that swallows those two exception types. At the end I'll clear cts only if it still refers to my own source. I'm choosing a reference check over something like a request counter because the field already identifies the in-flight request. Data is left unchanged on failure, just as it is for a non-OK status. A test should start two loads, cancel the first, and check that no exception escapes and that cts still holds the second source until that load completes.